If the jog control manager is disabled while a jog is running, the jog keeps going. The periodic jog update keeps firing and the active jog is never stopped. Disabling the manager should end any jog in progress so the robot does not keep moving.

Right now OnDisable calls jogDriver.Disable() and stops backgroundMonitorAutoUpdate. It leaves backgroundMonitorJog alone. The constructor comment says that monitor is stopped "indirectly" when the manager is disabled, but nothing in OnDisable stops it. A jog started in a non-Free mode can therefore keep PerformJogUpdate ticking after disable. Whether jogDriver.Disable() on its own halts an active jog still needs a look. The fix should not rely on it doing so.

I'll stop backgroundMonitorJog first, so that no update runs against a driver being torn down. Then, if jogDriver.IsActive, I'll call JogStop before Disable, the same way JogStop is used elsewhere. Checking IsActive avoids sending a stop when nothing is jogging, as in Free mode or when idle. I'll also change the comment to say the monitor is stopped directly on disable. A test should start a non-Free jog, disable the manager, and check that JogStop was called and no more jog updates fire. It should also check that disabling with no active jog does not call JogStop.